Our enums carry their user-facing labels ("Lack of Money", "On Schedule", "Want and Don't Have", and so on) in an attribute called ViewFilter. The name suggests filtering, not display text, and the labels are plain English strings with no route to translation. We want every enum label across the Achieve modules, including the goal, CRM, DWP and EFL enums, to be declared as a localizable description instead. The visible English text and the enum values must stay exactly as they are today, so existing screens and stored data do not change.

Right now each labelled member in this file has a ViewFilter attribute whose string is its display label, for example "Skill Development" on SkillDevelopment and "Last Contribution Target" on LastContributionTarget. Several members have no attribute at all: Cumulative and Instance next to NewTotal, and None, Default and Automatic next to ByWeekday. Whatever reads these labels probably falls back to the member name for those. The attribute name does not say what it is used for, and nothing about it supports localization. That is the real need. Every label should be declared through an attribute whose purpose is a translatable description.

I am replacing ViewFilter with LocalizedDescription one for one and keeping every string exactly as it is. The strings are what users see now, and they will probably also act as the lookup keys for translations. Rewording them now would mix a cosmetic change into a mechanical one. So "GoalCompletion" keeps its missing space, even though the summary comment points out that it differs from the other labels. Fixing that is a separate decision. The repeated labels stay as they are too. "Other" and "Completed" appear on more than one enum, and the CRM enums reuse "Business" and "Home".

The code suggests two other routes. I could rename the ViewFilter class itself, or keep ViewFilter and add a second attribute next to it. Renaming in place keeps the misleading concept alive under a new name, and localization lookup would need to be added to it anyway. Carrying both attributes would leave two sources of truth for every label. A clean swap on every enum, across this file and the CRM, DWP, EFL and team-role files, keeps one attribute and one meaning.

Enum values must not move, because some of them are probably persisted and some are documented as matching other types. The comments note that External is 8, WeakArea is 6, BadHabit follows at 7, LimitingBelief is 10, and Other is pinned to 100 in several enums. They also say the first five members of one enum share names and values with TeamRoleType, and that NewTotal's enum has the same positions as MetricType. Swapping attributes does not touch member order or the explicit assignments. I will still check that no member gets reordered by accident while editing. The members that have no label today stay unlabelled.

Beyond the enum files, anything that looks up ViewFilter by reflection needs to read LocalizedDescription instead. That probably includes a helper that turns an enum value into display text, plus any combo-box or filter binding. I still need to track those down across the project. The LocalizedDescription attribute itself has to exist and be able to resolve a translated string, with the English text as its fallback. One doc comment on the team-role enum still says "Each ViewFilter string is the label", so it should probably be reworded to match.

A test should walk every affected enum and check that the resolved description of each member equals the old English label when no translation is present. It should include the odd cases: "GoalCompletion", "TTY/TDD", the apostrophes in "Don't Want and Don't Have", and members with no attribute falling back as before. It should also assert the numeric values called out in the comments, such as WeakArea at 6, BadHabit at 7, External at 8, LimitingBelief at 10 and Other at 100, so the values cannot drift. A final check that no ViewFilter usage remains would catch any enum missed in the swap.